The radio screen's download code casts clips to AudioClip when it enqueues them onto Constant.musicRadioSourceQ, even though each value is already an AudioClip. The casts add noise and make the code look as if the value's type were in doubt. I want these enqueue sites tidied so the intent reads plainly. Playback and download behaviour must stay exactly the same.

In three places the radio code puts a freshly obtained clip onto Constant.musicRadioSourceQ with an explicit (AudioClip) cast. Two of them are in request-completion paths: one before playMusic starts the first clip, and one in the isFromWavFlag branch. Both take the value from DownloadHandlerAudioClip.GetContent. The third, in the no-pool download path, gets it from NAudioPlayer.FromWavData. In that third path the local is declared as AudioClip right beside the call. In the other two I should check that the local `a` is also declared as AudioClip. If it is declared as object or some other broader type, dropping the cast will not compile. The queue's element type should also be confirmed as AudioClip, which is probably what the cast implies.

Removing the redundant cast is all I plan to do. I am not touching the logging, the flag handling or the playMusic trigger. A null clip is enqueued the same way with or without the cast, so null cases behave as before. There is nothing new to test. A clean build, plus a quick check that clips still queue and play on the radio screen, is enough.